Report forms cannot choose the height of the body lines in the report file they write. PreviewControl therefore always prints every row at its default size. Some reports need denser or taller rows. A builder should be able to give a line height in points, and the preview and printout should use it. Reports that give none should keep looking as they do now.

The builder writes the report file as XML. Its Report element carries a Title attribute and a Condition attribute, both taken from protected string fields (reportTitle and printCondition). A Columns element follows. Nothing in the file says how tall a body row should be, so the printer can only use its own default. I'll add a protected string field, bodyEachLineHeight, next to printCondition. It defaults to empty, and a subclass sets it to a point size written as text, matching how the other fields are stored. I'll write it as a BodyEachLineHeight attribute on Report.

Unlike Title and Condition, I only write the attribute when the field is non-empty. That keeps existing files exactly as they are and leaves the default to PreviewControl. PreviewControl must read the attribute and apply it, which still needs checking. Its handling of a missing or unparseable value also needs a look, probably falling back to the default. A test should confirm three things: the attribute is absent when the field is empty, it is present with the exact text when set, and the Title and Condition output does not change.